The static linear analysis task needs to write a correct script line for each supported SpaceGass script version. Today its output for the newer (v14) format and the legacy (v12) format is not pinned down, so the solver scripts it emits may be wrong. Both forms should match exactly what the program expects.

SGAnalysisTaskStaticLinear is built from a task filter, a tension/compression effects setting, two numeric parameters (0 and 30 here) and solver options. Its default ToString() should give the v14 line. That line has the LST keyword, then the filter's case text, then 0 and the activation setting, LOAD_STEP_INC_ITERATIONS with the iteration count, the PARADISE optimiser and the automatic bandwidth settings. The versioned overload ToString(SGVERSION.v12) should give the older ASM "Static Analysis" command instead. The filter's case text has to be produced by SGTaskFilter.CaseText for the matching version. It should not be hard-coded, because the range retraction such as 1-3 differs between versions.

The new solver test probably finds the linear task in the written script by searching for its ToString() output. That makes the string format load-bearing, so I am pinning it down with a unit test next to the existing filter tests. The test will compare the full expected text for both versions, using a filter of cases 1, 2, 3 and the values 0 and 30. I expect the v12 form to append -1 0 straight after the case text with no space, so the test should check that as well.